When the player talks to the neighbour and then leaves town at the bus stop, the save written on leaving should record that the neighbour conversation happened. Without that, reloading loses what the player did with that character. The wanted outcome is that this story progress survives a save and reload.

Leaving the town through the BusStop RoomTrigger writes a save. The existing SaveTests already check that a reload puts the player back at StreetDoor and that the station line shows up. What I am not sure of is whether talking to the Neighbour ever puts a key into persistenceKeys in SaveGame.SaveData. If it doesn't, the conversation is lost on reload. The likely cause is that the dialogue path never registers its persistence key before the save is taken, so I still need to check how the Neighbour interaction and SaveGame collect those keys.

The test should fix the exact sequence a player follows. It starts the game, waits, stands by the Neighbour and presses space. It reads until "(Space)" so the text has finished, then fires the BusStop trigger and steps until SaveGame.HasSave(). After that it deserialises the stored JSON under SaveGame.SAVE_KEY and asserts that "Neighbour" is in persistenceKeys. Reading the raw save data, rather than doing a full reload, pins the recorded state directly. It does not depend on how loading later replays that state.